The console host only ever builds the game's first scene, so there is no way to run and check the skill editor outside Unity. I want to start the host with the argument "SkillEditor" and get the editor's own scene: the editor object set to the warrior from Config/Role.txt and its skill from Config/skill/skills.txt. I also want to press the editor's on-screen buttons by their text from typed input, and I want "show" to list the editor's actors, each with its current animation, hit points and fight record count. With that, a test can check that the skill plays only after loading.

Right now Main takes no arguments and always calls BuildScene. That builds the BGM player, then the "Scene" object with its SceneCamera tagged MainCamera, a Camera and a Game2D.View, and then InitGame with its Lua behaviour and game fields. The input loop knows click, type, swipe, show, wait and quit. Show walks the children of UIManager.Instance.uiRoot. None of this builds the skill editor. There is also no way to reach IMGUI buttons, which I believe is how the editor draws its controls, since it would not use NGUI paths that "click" can find.

The editor's Awake asks the engine to load the level "Scene". The host has no level files, so the engine has to be told how to build one. I'll pull the Scene and SceneCamera construction out of BuildScene into a SceneLevel method. BuildScene keeps calling it in the same place, so the normal start builds exactly what it builds today. BuildSkillEditor then sets Engine.onLoadLevel to call SceneLevel when the requested level is "Scene". The other choice was to build the Scene eagerly in BuildSkillEditor. That would hide whether the editor really asks for the level, and it could also make the scene's Awake run in the wrong order relative to the editor's Awake. The hook needs to exist on Engine. I assume it does, but I still need to check that LoadLevel calls it at the right moment.

The editor object starts inactive, so all its components and inspector values are in place before any Awake runs. It gets UpdateGame as the animation clock and SkeletonManager as the skeleton loader, then SkillEditor with RoleId 1 and SkillId 101. Those ids should probably match the warrior in Config/Role.txt and its skill in skills.txt. After that I activate it. A BGM Player with an AudioSource is created too, because the editor code probably expects one, just as the normal start does.

Main chooses the editor only when there is exactly one argument and it is "SkillEditor". Any other argument list, including none, falls back to BuildScene, so existing runs are unaffected. For input, a new "press" command calls GUI.Press with the button text. Button labels are single words in practice, but I'll join words[1] and words[2] when a third word exists so a two-word label still works. Anything longer is cut off, which is fine for now. The help line gets the new command. GUI.Press has to exist in the engine shim and match a button drawn in OnGUI. That still needs a look.

Show, when SkillEditor.isOpen, first prints a "[Scene]" marker. Then it prints each actor in Game2D.SceneController.instance.actors: index, name, id, current action, hp over maxHp, and the size of fightRecordList. After that it prints the UI tree as before. The marker gives the test something to split on. It also keeps the normal game's show output unchanged, because the marker appears only while the editor is open.

The test should start the built host with the argument and pipe in commands. It should press cast and release before loading and check that no Hero is listed. Then it presses 加载 and checks for "100 Hero (1): Idle" plus four "Enemy (1001): Idle". Pressing cast should give Skill_01, and pressing release should give Skill_02 along with enemy 0 Beaten and a damage number shown as FightFont(Clone): 88. With the pre-load show included, that means four shows and five split pieces.